The project-template enum value for the assets project is called `Asset`. The project it refers to holds many asset records, so the singular name reads poorly. We want the member named `Assets` everywhere it is used, so the name matches the project it opens. The rename should not change behaviour.

Every place that reaches the assets project goes through `VNProject.ProjTemplate.Asset`. Examples are the `template ==` check that sets up Google integration filtering, `GetByShortName` resolving a location's choice ID, the `Asset` constructor, the Google importer and sync code, and the tests' `SetValue` helpers. Renaming the enum member to `Assets` is a compile-breaking change, so every reference has to move in the same step. That includes the GSuite sync code, the RecordImporter, and both test files. Otherwise the build fails.

I'll rename the member itself rather than adding an alias next to the old name. Two names for one project would invite drift. The enum's numeric value should probably stay as it is, because it may be stored or compared elsewhere; that still needs a check. Any code that depends on the enum's string name, such as reflection, persisted names or lookup by `ToString`, also needs a look, because renaming changes that string. The existing sync, edit-push and pending-action tests should keep passing unchanged apart from the renamed references. Those tests confirm the behaviour is the same.